The test scene builds a gun with only a plain bullet, so shots that hit an animal never go through the bullet-time sequence. In that sequence, time slows, a camera rides the bullet, stops it just short of the target, swings around it and then lets it through. Because the scene lacks this, nobody can check that sequence, or its camera hand-off back to the player, under test. The scene's gun should carry a bullet-time bullet set up like the real one, while shots that miss keep using the plain bullet.

Right now the scene setup gives the Gun a plain Bullet: a prefab with a Rigidbody and an AS_Bullet with HitForce 50. It gives nothing for BulletTime, so the bullet-time path can't run in tests. ActionCam now actually turns around transform.root, calls AddForceAgain on the root's ActionCamBullet once it has turned rotateAngle, and in KillCam restores timeScale and destroys the style camera and the bullet root. The scene therefore has to provide a bullet prefab whose hierarchy matches what those scripts expect.

I'll build it in a helper next to the other prefab builders. It holds a Rigidbody, an AS_Bullet with Speed 100 and LifeTime 0, so the bullet flies slower and lives until its camera removes it, and an ActionCamBullet. The ActionCamBullet's styleCam prefab carries a Camera and a CameraShake, and it gets spark and hit-effect prefabs plus named AudioClips so the sound log can be read. The bullet also needs a child "Player Bullet M24 Gun" with an AudioSource and a child "ActionCam" tagged Player_Bullet_Camera that holds ActionCam and a Camera. I'll place that child offset behind and above the bullet so RotateAround visibly changes its rotation. Reusing Host.Prefab and Child keeps this in line with how the deer and zone are built, and ActionCamBullet probably looks these children up by name and tag, so the names have to match exactly.

Tests should pin down several things. On a hit, timeScale drops to about 0.066, the bullet freezes roughly two units short of the aim point, and the camera turns while the style camera is disabled. After that the deer dies, the constraints clear, the style camera shakes, and the cleanup removes both objects. A miss fires Bullet(Clone) and leaves timeScale at 1. Existing kill tests need to wait for bullet time to settle and hold deer still, because bullet time doesn't stop a deer's Enemy.